The editors compare the screen's protocol version against a bare literal 2 in many places. Examples are the clock style tiles and square sizing, border groups, video buttons, display speed and sensor correction. Nothing in these checks says what that 2 means, and a change to the numbering would be easy to miss. Every such check should name the second-generation protocol explicitly, and behaviour should not change.

In this clock editor, `screenInfo.Obj.potocol_version` is tested against the literal 2 in three places. The first hides the style tiles from index 12 onward when the version is not 2. The other two, in the width and height change handlers, keep the clock square by copying one value into the other. The same literal shows up across the other editors too: text, video, picture, sensor, bulletin and time. The controller library already has a `Protocol_G2` enum in `Ledshow.Controller`, and I want to compare against `(int)Protocol_G2.Protocol_Second` so each condition reads as "second-generation protocol". Adding a local constant in each form would just repeat the meaning in many places, so I am using the library's enum instead.

Each file needs `using Ledshow.Controller;`. The cast is required because the field is an int. I still need to confirm that `Protocol_Second` really has the value 2, because otherwise every branch quietly changes behaviour. A test should pin that enum value down and check that the tile hiding and square sizing still depend on version 2 only. Other files that use the literal probably need the same update.